New tests, for example the shared content routes over a stored transaction, need to build department transport containers with the same builder the existing container tests use. Today that builder is private to its test class. It also always gives each document a random identifier, so a test cannot point at a known document. Tests need to reuse the builder and fix a document's identifier when they need to.

ContainerBuilder is a private nested class. It writes packageDescription.xml with one "документ" element per Doc call and puts the files beside it in the zip. Because it is private, the new shared-layer tests in other files of WebModule.Tests cannot build a container. I make it internal. That is enough for use inside the test assembly, and it keeps the builder out of the public API. Copying the builder into each test file would only let the format drift.

The other gap is "идентификаторДокумента", which is always Guid.NewGuid(). A test that stores a transaction and then asks for one document's content by id needs that id ahead of time. So I add an optional id parameter at the end of Doc's parameter list. It falls back to a new GUID string, so existing calls keep their random ids. Because the parameter is last and defaults to null, current positional and named callers still compile. A test should check that a given id shows up in the package description and that an omitted one is still a GUID.